When I export an INI file and type a name that already ends in ".ini", such as "a.ini", the saved file comes out as "a.ini.ini". The name should get ".ini" only when it does not already end with it, whatever the case, so exported files keep the names people expect.

The export path in this dialog branches on Native.DialogType. For "backup" it appends ".meb" unless the typed name already contains ".meb" anywhere, ignoring case. For every other type it builds txtDir.Text + "\\" + txtFileName.Text + ".ini" with no check at all. The comment even documents the result: "a.ini" becomes "a.ini.ini". The fix is to append ".ini" only when the lowercased name does not already end with ".ini".

I am deliberately not copying the backup rule of Contains. A name like "my.ini.notes" should still get the extension, so I check the suffix, which is the more accurate test. Names like "A.INI" must count as already having it. I also have to update the comment to describe the new INI behaviour. A test should cover three cases: "a" becomes "a.ini", "a.ini" stays "a.ini", and "A.INI" stays "A.INI". A separate test should confirm that the backup branch behaves as it does today.